In the Centrale6 change-detection logic, the "EXP" (expander) case reports the wrong result. It says something changed when the present, disappeared, tampered and cloned expander arrays are unchanged, and it misses real changes. Expander status changes need to be detected correctly so updates fire only when the state actually differs.

In the "EXP" branch, each of the four checks calls myLib.general.IsEqualsArray on the current _ram array and its stored predecessor (PredDevPresenti, PredDevScomparsi, PredDevSabotati, PredDevClonati). It sets res to true when they are equal. That is inverted. A change flag should go up when the arrays differ, so today the flag is raised on every unchanged cycle and stays down only when all four expander arrays differ at once. The fix is to negate each of the four conditions. I keep the separate if blocks rather than merging them into one OR, because each block only sets res to true, so the order and the result come out the same.

I still need to check that the Pred arrays for expanders get refreshed after the comparison, as PredPROPresenti is in the case above. If they don't, res would stay true forever once any change happens. I should also check how IsEqualsArray treats null or different-length arrays. A test should pin down three cases: identical arrays give false, a single differing element in any of the four arrays gives true, and only the changed array drives the result.